The document's internal accessor for its underlying parsed PDF file is called `ToggleReference`. The name says nothing about what it returns, so every caller that reaches the trailer dictionary reads misleadingly. It should be renamed so that it plainly names the PDF file it exposes.

The document class keeps a `pdfFile` field, a `PdfFile`, and exposes it through an internal property named `ToggleReference`. Call sites use it only to get `TrailerDictionary`. In this file that happens when gathering the package of objects to save for a content stream container, and again for each image stream, both through `DeletePackage`. Elsewhere it is used for the AcroForm entry, the page tree root and page dictionaries, outlines, and portfolio version, extensions and names. "Toggle" suggests a switch or flag, which misleads readers. I'll name the property after its type, `PdfFile`, which C# allows. Adding an alias and keeping the old name would leave the confusion in place.

Because the property is internal, the rename is a compile-time change. Every internal caller has to be updated together: the form field collection, the page collection, the outline code, the portfolio class and the two spots here. The build will catch any I miss. Nothing changes at runtime, so existing save, form, outline and portfolio tests should pass unchanged. A quick round-trip save of a document with images is enough to confirm that the save path still reaches the trailer.